Lengths, areas and volumes from the model reach the IFC file unconverted. When the file is meant to be in another unit, such as inches, the numbers it holds are in the model's unit and are wrong. Reading those measures back in code also gives the raw file number, not the model's value. Measures should be written in the unit chosen through the units manager and should read back as the model's values. With no units manager set, numbers should stay as they are.

Today the implicit casts from double to IfcLengthMeasure, IfcPositiveLengthMeasure, IfcAreaMeasure and IfcVolumeMeasure only wrap the raw number. UnitsManager.Instance is never consulted, so a point at 254 model units is written as 254 even when the file should be in inches. The conversion belongs in those casts because model values pass through them on their way into an entity, except where call sites pass raw doubles. Converting in the writer would not work, since the writer has only REAL values and no longer knows whether a number is a length or an area. So each cast into a measure type converts through UnitsManager.Instance, and a new cast back to double converts from the file's unit to the model's. A null manager passes the value through unchanged. IfcPositiveLengthMeasure needs its own cast using the length conversion. Plugin call sites that pass raw doubles into CreatePropertySingleValue, such as Span and the weld sizes a, l and s, skip the casts, so they have to go through the type's cast and take .Value. Other call sites like them probably need a look.

The test sets an Inches manager and restores null in a finally block so other tests stay clean. It writes IfcCartesianPoint(254,0,0) and checks for "IFCCARTESIANPOINT((10.,0.,0.))", then checks that the coordinate reads back as 254. It also checks that an area of 1290.32 converts to 2 by the area factor, not the length factor.